When only one of the two policy sets on a farm descriptor is saved (for example the machine policies after reading just the machine GPO), the other set is currently written back empty, which wipes it on the farm. Saving one policy set should leave the other exactly as the broker holds it.

Setting either the user or the machine policies imports both together through setPolicyStreams. The other set is re-sent from whatever copy this object last held. If that side was never read, the field is still null, and the comment says null goes out as empty. So reading only the machine GPO and saving erases the farm's user policies, and the reverse is also true. The fix is to call getPolicyStreams from the broker in each setter when the other field is still null. Then both copies are populated before the new value overwrites its own field and the pair is sent.

I am fetching lazily in the setter rather than always in the constructor, so that reads stay cheap. The fetch also fills the field being set, but that value is replaced right away. A test should write a farm blob with distinct machine and user bytes, touch only the machine GPO, save, and check that the file is byte-identical.